The account manager forms reach the database through Net_Procedur, but each one names its target differently. This file passes Net_DB.BCMALL, while others use Net_DB.MySQL_DB, Net_DB.Local, Net_DB.DBTYPE_MSSQL or Net_DB.OpenType.OpenSvr. Many of them also import namespaces such as AM_Enums, CommonLib, AM_GlobalData or LogManager that no longer match how the enums and helpers are organized. The result is that the files don't build consistently, and it's unclear which database a call actually hits. Every data call should target the company database in one uniform way, and the imports should reflect the project's current layout.

Right now this file makes three calls through BaseSingleton<Net_Procedur>.Instance.execute, and all of them pass Net_DB.BCMALL. The first is the per-detail-row translation lookup using Net_Define.CJ_getChitTranslateByChitGroup. The second is the voucher_template query that looks for non-deleted templates for a chit. The third is the CALL getChitInventoryService('2','') query. The file also imports AccountManager.FormReport, AccountManager_Dev, AM_CommonAPI, AM_Enums, AR_Net_Manager, CommonLib and LogManager. Those imports come from an older arrangement in which the enums lived in a standalone AM_Enums namespace.

The need is consistency. BCMALL is one of several ad hoc target names spread across the forms, alongside MySQL_DB, Local, DBTYPE_MSSQL and OpenType.OpenSvr. All of these are meant to reach the same company database. I'm settling on Net_DB.Net_DB_Company as the single target and replacing BCMALL in all three calls. The enum types now live as nested members of AccountManager.AM_Enums, so I'll bring them in with a using static directive rather than a plain namespace import. Inventing a per-file alias or keeping BCMALL as a synonym would leave the same confusion in place, so I'm not doing either. The unused namespace imports go; the DevExpress, ValvaVio and Utils imports stay.

Nothing else about these calls changes. The SQL text, the escaping of chit_CD, the ISDEL IS NULL OR ISDEL != '1' filter and the per-row call pattern all remain as they are. The same rename has to happen in the other forms. Where they used Net_DB.OpenType.OpenSvr, the value becomes Net_DB.Net_DB_Company.OpenSvr. One form, FormCHIT_INPUT, also becomes partial. I still need to check that none of the dropped imports supplied a type this file relies on, for example an extension method from CommonLib. The compiler will catch that kind of gap.

A test should confirm that the template lookup and the inventory service query still return the same rows when run against the company database. It should also confirm that the detail translation lookup still fills the description fields for each CHITDETAIL_CD.